Several places in the main window's code put a single statement under an `if` or `foreach` without braces. Examples are the handlers that set a profile on the selected playlist item, open the settings, property or split dialogs, take a snapshot, and handle the render-end message. The same thing appears in the helper and test code. This clashes with the braced style used elsewhere and makes later edits risky: a second statement added under one of these can silently fall outside the condition. The wanted result is that every such body is wrapped in braces, with no change in behaviour.

The main form has a run of small handlers in which an `if` or `foreach` controls one unbraced statement. `ConvertProFile_ProfileSelected` sets `ConverterTypeId` on `playListView.SelectedItem` when something is selected. The add-files dialog calls `AddFiles` on OK. `SettingBtn_Click` and `PropertyBtn_Click` open their dialogs only with a selection. `BrowseBtn_Click` copies the chosen path into `OutputPathText`. `SplitBtn_Click` needs a non-empty `ItemsList`. `ConvertBtn_Click` has two early `return` guards. The enable/disable loop over the toolbar controls, `SnapshotBtn_Click`, and `DefWndProc`'s check for `MSG_RENDER_END` all follow the same pattern. Each one works today. The issue is a style that invites mistakes rather than a bug that shows up at runtime.

The risk is the familiar one. Someone adds a line under, for example, the `ItemsTempConverter.Count == 0` guard, expecting it to run only in that case, and it runs every time instead. The two `return` guards in `ConvertBtn_Click` matter most here, because code after them creates the output directory and sets `ConverterManager.IsMergeFiles` and `IsApplyToAll`. A stray statement there would change when conversion state is touched. Adding braces makes the scope explicit.

I am keeping this purely mechanical. I could rewrite some guards as combined conditions or invert them, or turn the control-enable loop into something else, but that would mix a behaviour-neutral cleanup with real logic edits and make review harder. Each condition, loop header and statement stays exactly as it is; only the braces and indentation change. The `using` blocks around the dialogs and the `base.DefWndProc(ref m)` call after the `if` keep their current placement. That means the base window procedure still runs for every message, including `MSG_RENDER_END`.

There is little in the way of edge cases, but I need to watch the places where the unbraced body is itself another statement. One is the dialog helper elsewhere, which has a `foreach` over `Controls` containing a `foreach` over `DataBindings` that calls `binding.ReadValue()`. Both levels get braces, and the comment about Mono reading a binding early stays above the outer loop. Another is the test HTTP server's one-line `try { ... } catch { ... }` around `GetContext`, which I expand to the multi-line form so it matches. The `lock (_ranges)` body also gets braces, as does the `using (var picture ...)` around the snapshot size assertion. The braces must enclose exactly the original single statement, and in those nested cases I must make sure the brace nesting keeps each body under its original owner.

For consistency I am applying the same style across the test project and its helpers. That covers the playlist cleanup loop in the test fixture, `Ui.Field`, `Ui.Close` and the private `Assert` in the UI helper, the volume-press loop in the edit test, the tag assertions and cover muxing in the metadata tests, and the download test's file checks and `Dispose`. Leaving those unbraced would undercut the point. I still need to search the rest of the solution for other brace-less bodies I might have missed, rather than assume these are all of them.

No new test is needed for a change that has no behavioural effect. The existing UI tests are what should confirm it. Conversion start and stop, the toolbar enable state while converting, snapshots producing `00000.jpg` at 320 by 240, metadata tags being written, and download import behaviour should all pass exactly as before. A clean build and an unchanged test run are the evidence that nothing moved.